Drawing a route's end arrow leaks GDI+ objects. Each time a route end cap is set on the drawing pen, the line cap and its path are created and never released. The app should keep drawing arrows as it does now without steadily piling up unmanaged graphics handles.

When the route's end style is applied, the code builds a GraphicsPath, wraps it in a CustomLineCap, and assigns that to Graphic.DrawingPen.CustomEndCap. In the other branch it does the same with an AdjustableArrowCap. Nothing ever disposes the cap or the path. These are GDI+ objects, so every redraw that reaches this code leaves native handles behind until the finalizer happens to run. Pen.CustomEndCap stores a clone of the cap it is given, and a CustomLineCap copies the path it is built from. So I can dispose both right after the assignment, and the pen still draws correctly.

I am fixing it this way rather than caching a cap in a field. It is the smallest change, and it matches the dispose-after-use work in the printing, clipboard and thumbnail code. I still need to check that nothing reads CustomEndCap back expecting the original instance. A test should redraw a route many times in each end-cap branch and confirm the arrow still renders.